The shared API result-code set has been reworked. Success is now called Success. The separate error and exception codes are folded into one general error, and there is a connection error. The event-data helper still uses the old member names, so the guide library no longer builds. Every fetch in it (event info, sessions, surveys, speakers, exhibitors, sponsors, attendees, photos, unread counts, the attendee profile) must judge success and report failures with the new codes. The screens that read the last fetch result should keep showing the right success or error behaviour.

Each fetch method in this helper follows the same shape. It clears LastFetchResultCode and calls GuideApiClient. It treats a null result, null Data or a code other than ResultCodes.Ok as failure. On failure it stores the returned code, falling back to ResultCodes.Error when there is no response. When the converter returns null, and in the catch block, it stores ResultCodes.Exception. The unread-count fetch only compares against Ok and returns quietly. The ResultCodes type no longer has Ok, Error or Exception, so every one of these references fails to compile.

The mapping follows from what the type now offers. Every success check compares against ResultCodes.Success. The catch blocks and the "converter returned null" branches store ResultCodes.GeneralError. These were the Exception cases, and the code elsewhere, in the poll session view model and the new event and meeting list helpers, maps thrown exceptions to GeneralError in the same way. For the null-response fallback, the new list helpers use ConnectionError. Here I use GeneralError, which keeps this step a straight rename of the old Error meaning rather than a change in what callers are told. Whether a missing response should be reported as a connection problem is a separate decision. It would affect which message users see, so it needs a look at how the result handlers treat ConnectionError before I change it.

The cost of the consolidation is that callers can no longer tell a thrown exception apart from a null response or a failed conversion. All of these now read as GeneralError. I still need to search for consumers of LastFetchResultCode and GeneralErrorApiResultHandle that branch on Exception or Error. Those branches must move to GeneralError, or they will no longer compile. Any logic that showed different text for the two cases collapses into one path. The poll session selection view model already switches to Success and GeneralError, and the NavigationService enum member it uses has changed as well. That caller used the spelling OK while this file used Ok, so both spellings have to be gone across the project, not just here.

Some behaviour stays exactly as it is, and I want to keep it that way. The survey-list check tests only surveyListResult for null, not its Data, unlike the others. The attendee and photo paths still substitute an empty list when Data is null after the check. The registered-sessions failure still leaves SessionList and AllowedSessionList as empty lists rather than null, as the comment there explains. On success, LastFetchResultCode is still set to the code the API returned, which is now Success. I am only renaming codes, not reshaping control flow, so each method returns true or false exactly where it did before.

Beyond this file, the model conversions, the API client signatures and the view models that read these helpers probably need the same rename. I will build the whole solution rather than trust a search. Warnings-as-errors or a stale enum member could hide in files I do not touch directly.

Tests should pin the mapping for one representative fetch and one list fetch. A null client response should leave LastFetchResultCode at GeneralError and return false. A response carrying a non-success code should pass that code through unchanged. An exception thrown by the client should yield GeneralError. A successful response should yield Success and return true. The unread-count path should make no update when the code is not Success.